When a tree node's expand button is explicitly hidden, the node can still be expanded by tapping it while the tree's expand action target is the node. A node whose expand button is turned off should not toggle on tap. Tapping it should leave the visible rows unchanged.

Today GetIsTogglable only falls back to the children check when isExpandButtonVisible is unset. Any explicit value, including false, returns true, and its doc comment says exactly that. So setting IsExpandButtonVisible = false still marks the node as togglable. With ExpandActionTarget set to Node, OnNodeTap on such a node probably goes through that check and expands it. The fix is to return the explicit value itself, so false means not togglable and true still forces togglability. The unset case keeps its HasVisibleChildren/HasChildren fallback. The comment needs rewording to match.

I'll pin this with a test alongside the existing tap tests. It builds the nested tree, sets the target to Node, hides A's expand button, taps A, and asserts the rows stay "A,B". Other callers of GetIsTogglable may rely on the old "explicit means togglable" behaviour, so those still need a look.